In the shared device grid, expanding all rows misbehaves when some rows are already expanded, and child rows inserted under a parent are not handled the same way as other rows. Expand-all should open only the rows that are still collapsed and leave open ones untouched, and child rows should be inserted through the grid's normal path, so the grid's hierarchy and row data stay consistent.

When children are inserted below a parent, the loop calls base.InsertRow directly. It then adds gridItem and an empty RowHeaderObject to the row's RowCellAssoc list by hand and records gridItem.HierarchyLevel in HierarchyAssociation. That skips this class's own InsertRow. It also copies bookkeeping that probably belongs there, so the two paths can drift apart or register a row twice. I want to call the unqualified InsertRow and drop the manual adds. Before I do, I still need to check that this class's InsertRow really fills RowCellAssoc and HierarchyAssociation the same way, including the foundation object.

The expand-all loop walks RowIdentOrder by index and calls ExpandRow on every entry, even rows that are already open. RowIdentOrder probably grows as children are inserted, so expanding an open row again could insert its children a second time. I'll guard the call with IsRowCollapsed. A test should run expand-all on a grid with one row already expanded and on nested children. It should check that no row appears twice and that the children stay in the order of item.Children, directly below their parent.